The legacy mirrored-movement component is named with a stray capital, "GameFIeldOld", and the scene-building helper in Host creates its object under the same misspelled name. Both should read "GameFieldOld" so the name is consistent and easy to search for.

Right now the class is declared as GameFIeldOld. The Host helper adds that component with Add<GameFIeldOld> to an object it also names "GameFIeldOld", then wires playerUp, playerDown, hologram, whatisGround and canMove by string field name. The typo is only in the type name and the object label. The serialized field names are correct, so the wiring strings can stay as they are.

I'm renaming the class to GameFieldOld and changing the Host call to Add<GameFieldOld> with the object named "GameFieldOld". Adding an alias or keeping the old name alongside the new one would just keep the misspelling alive. Unity ties a MonoBehaviour to its script file, so the file should probably be renamed to match the class. Existing scenes or prefabs that reference the script through its .meta GUID should keep working if that file is kept. I still need to search for any other reference to GameFIeldOld, such as FindObjectOfType calls or lookups by object name. A quick check should confirm the built scene has a GameFieldOld object with all five fields set.